Two problems affect the encrypted serialization helpers. First, DeserializeString cannot read what the string-returning Serialize produces, so round-tripping data through a string fails. It should accept that output directly. Second, the file-writing Serialize gives up silently when every retry hits an IOException. The caller is never told, even though the file may be missing or only partly written. Write failures should always reach the caller.

Right now DeserializeString takes the input string, turns it into bytes with Encoding.UTF8.GetBytes, and hands those bytes to the CryptoStream decryptor. Its doc comment says outright that this skips any Base64 step, so it rejects what the string-returning Serialize emits. That Serialize probably Base64-encodes the ciphertext. Arbitrary ciphertext bytes cannot survive being stored as a UTF-8 string anyway. The fix is to build the MemoryStream from Convert.FromBase64String(data) so the two methods are inverses. I'll rewrite the doc comment to say so. Input that is not valid Base64 will now throw a FormatException inside the try. How the surrounding catch treats that still needs a look.

The file-writing Serialize loops up to RetryTimes times while success is false. Other exceptions are logged and rethrown, but an IOException only leads to another retry. When every attempt fails, the loop ends and the method returns normally. I'll add a check after the loop: if success is still false, throw a new IOException that names RetryTimes and the path. I keep the retry loop as it is so transient locks are still absorbed. I'll update the summary and the inline comment to match.

Tests should cover two things. A value serialized to a string must deserialize back unchanged with the same Aes instance. Holding the target file open exclusively must make Serialize throw an IOException once the retries run out, and not return. Callers that relied on the silent return may need updating.